Creating credit application fields is more verbose than it needs to be. Last name, middle initial, suffix, primary and secondary phone, residence status, secondary ID, issuer, state and zip fields all require an explicit promptable flag, even though most places that build them want a field that is not prompted. The field ids are also being tidied up across the credit app panels, and setting up fields should be just as simple. These fields should be constructible without stating the flag, defaulting to not promptable, while callers that pass the flag keep working exactly as before.

Right now each of these field classes has a single constructor that takes a required bool promptable and hands it to the CreditAppField base, together with the field's CreditAppFieldId. For most classes the id is fixed inside the constructor: LAST_NAME, MIDDLE_INITIAL, PRIMARY_PHONE, RESIDENT_STATUS, SECONDARY_ID, ISSUER, SECONDARY_PHONE and SUFFIX. StateCreditAppField and ZipCreditAppField take the id as a parameter, probably because one class serves several address-like fields. So every call site has to spell out the flag, including the many that only want the ordinary non-prompted field.

The need is convenience and consistency. The panels are moving to a single naming scheme for field ids, with CO_ prefixes for co-applicant fields and plain names for the primary applicant. Wherever these fields get registered against those ids, the setup code is easier to read if the common case carries no boolean. I want a bare construction to mean "not promptable".

The smallest way to get that is a default of false on the existing promptable parameter. The other obvious route is a second, parameterless overload in each class that chains to the current one. That doubles the constructor count across ten classes for no behavioural gain. It could also collide with an optional parameter if both ever existed together, so before settling on the default I still need to check that none of these classes already has a parameterless constructor somewhere else. Moving the default down into the CreditAppField base would not help on its own, because each subclass constructor would still demand the argument. For StateCreditAppField and ZipCreditAppField the id stays required and only the flag gets the default, since the id cannot be guessed.

On edge cases: optional parameters are resolved at the call site when it is compiled, so existing callers that pass true or false explicitly keep exactly their current behaviour. Clone implementations such as SuffixCreditAppName.Clone already pass Promptable explicitly, so a cloned field keeps its flag and does not fall back to the default. The real risk is a call site that should create a prompted field but now silently gets false because someone left the argument off. Choosing false as the default matches what most callers already pass, but I'll scan the places that construct these fields for any that relied on being forced to think about it. Other field classes in the same family that are not covered here should probably be reviewed, so the default is uniform and nobody is surprised by one class still requiring the flag.

Nothing else has to change for this to compile, because every existing caller already supplies the argument. The id renames in the panels, such as CO_APP_LAST_NAME becoming CO_LAST_NAME and PRIM_DOB becoming DOB, sit alongside this and do not depend on it. Wherever the enum itself and the code that registers fields by id are updated, the new names need to line up.

A test should construct each affected class with no flag and assert that Promptable is false and the id is the expected one; for State and Zip, it should pass an id and check that it is kept. It should also construct each class with promptable set to true and confirm the flag holds. It should clone a promptable field and assert that the clone is still promptable, so the default never leaks into Clone.